When a broken-off battle is resumed, the client never tells the server. The battle scene goes straight from the resumed-battle start effect into the normal turn effects and skips the resume announcement (P84). The server therefore never learns that the interrupted battle was picked up again before its result is sent. The resume should be announced with the battle's id before the turn effects play. The sortie test should prove this happens, so the resume path cannot silently skip the server again.

In BattleMain, the StartBattleTurn_BreakedBattle_DispEffect case starts the player overlay icon's turn and then sets state to StartBattleTurn_DispEffect. A StartBattleTurn_SendToBreakedBattle state already exists right after it in the switch. It is probably the step that sends E_PROTOCOL_BREAKED_BATTLE_CONTINUE, but nothing routes to it from the resume effect, so a resumed battle never sends P84. The fix is to point the resume effect at StartBattleTurn_SendToBreakedBattle instead of adding a new request elsewhere. That keeps the existing send state as the single place the request is built. I still need to check that this state moves on to StartBattleTurn_DispEffect once the reply arrives, so the turn effects still play after the announcement.

The sortie test in BattleTests already resumes a battle. It asserts that BattleController starts in StartBattleTurn_BreakedBattle_DispEffect and runs until the BattleResult1 scene. The fake server has no reply queued for E_PROTOCOL_BREAKED_BATTLE_CONTINUE. With the new routing the battle would probably stall waiting for one, so I queue a success reply: errorCode 0, ok true, and a bi of 88. The reply's bi is deliberately different from the sortie's 77. That way, if the client echoes a value from the reply into the request, the test will not pass by accident.

After reaching the result scene, the test reads the first recorded BREAKED_BATTLE_CONTINUE request. It asserts that bi is 77, the battle id from TestBattle.SortieReply(77), and that ck is false. This pins down that the request goes out at all, that it names the sortie's battle, and which ck value the resume sends. The comment above the test should also name P84 alongside the other protocols it covers.